The patrolling navigator has three faults. In Loop mode an NPC never really cycles back through its waypoints from the first one. Given a single waypoint, it keeps re-processing its state instead of just staying put. Sending it to escape on a graph that has no escape node fails instead of doing nothing. Jump speeds are also off, because the horizontal speed is not worked out from the fall time. Guards should loop, hold, flee and jump predictably.

At the last waypoint, the current code flips direction for PingPong and resets `_currentWaypointIdx` to 0. It then calls `ProcessState()` at once. Advancing from index 0 means a Loop patrol skips waypoint 0 on its next step. With one waypoint, that re-entry achieves nothing, because there is no other waypoint to go to. The fix for Loop is to reset the index to -1, so the next increment lands on waypoint 0. PingPong keeps 0, because it uses the mirrored index. I also call `ProcessState()` only when `_waypointList.Length > 1`, so a lone waypoint simply holds.

For the jump, `_adjustedSpeed` currently divides the x gap by `Mathf.Max(jumpSpeed, jumpTime)`. That mixes a speed with a time. The divisor should be `jumpTime` alone, which matches the existing comment about covering the gap over the fall time. `SetEscapeTarget` passes `escapeNode.Position` without a check. `GetEscapeNode` can return null when no node is near either corner of the bounds, so I guard that and leave the destination unchanged.

Tests should pin down three things. A two-waypoint Loop should come back to the first waypoint. A single waypoint should keep the guard in place with no errors. On a sparse graph, `GetEscapeNode` should pick the node near the other corner.